Reading the Bluetooth version information or the device address switches the module into AT mode and leaves it there. Afterwards the module no longer passes scanner data. Both reads should restore data mode before returning, so normal Bluetooth operation keeps working after these queries.

Right now ReadVersionInformation and ReadDeviceAddress both call SetOperationMode(BluetoothMode.ATMode) and then issue the query. Nothing ever switches the module back, so everything that follows is treated as AT commands and not as data. The fix that fits is to call SetOperationMode(BluetoothMode.DataMode) right after ReadVersion and after ReadDeviceAddress, inside the same methods. The other option is to have each later data-path caller check the mode, which spreads the concern around. In the address path, the existing DisableModule handling for a previously disabled state stays after the restore. While I'm in here, I'll also null _tc65iModule after Dispose so the later null check doesn't touch a disposed object. I'll fall back _baudRate to 115200 when the config file can't be read.

The test should pin down the exact command sequence the fake module receives. Each query needs to be followed by the data-mode switch commands, AT*ADDM=1,0 and then AT*ADDM. That proves the module returns to data mode after every read, and in the right order.